Saving a web dashboard keeps a backup copy and then prunes the backup folder so that only a few copies are kept. That pruning currently looks at every file in the folder, so saving one dashboard can delete backups that belong to other dashboards. Backups of other dashboards in the same folder should survive when one dashboard is saved.

When a dashboard is saved, the controller copies the current file into the bkpybi folder under the name dashboardID + "___" + timestamp. It then lists every file in that folder by CreationTime, newest first, and deletes the extras once the count is above 5. Because the listing is not filtered, backups of other dashboards count toward the limit and can be removed. I want to give GetFiles the pattern dashboardID + "___*" so that only this dashboard's own copies are counted and pruned. The naming scheme already has that prefix, so I don't need a separate folder per dashboard. A dashboard whose ID is a prefix of another ID, followed by "___", could in theory still match, but the triple underscore makes this unlikely.

The test goes in DashboardTests, in the existing save flow. Before posting the renamed "painel" dashboard, it creates the BackupGeral/Empresa/modulo/DashboardWeb folder and fills it with six "outro___" files, one more than the limit. After the save, it checks that all six are still there.